Programming a chip today takes several menu trips in a row: erase, write flash, verify flash, then EEPROM, fuses and lock bits, each in its own session with the programmer. When the same firmware goes onto many chips, or the hex file is rebuilt between tries, this is slow and easy to get wrong. I want one "Execute" command under the Chip menu. It should run whichever steps I have ticked in an Options menu, in a fixed order, in a single session, and stop at the first failure. It should optionally reload the data files first. The ticked options must be remembered across restarts.

At present the Chip menu offers only Read signature and Erase. Flash, EEPROM, fuse and lock operations live in their own menus, and each one wraps its work in ChipSession. VerifyFuseLock, for example, returns early when FuseLockPositions is empty and otherwise opens a session around VerifyFuseLockBytes. So a full program-and-verify cycle means entering and leaving programming mode once per step. Nothing remembers which steps the user usually wants, and the form does not save its settings on close. OnFormClosed only disposes the CH341 device.

The wanted command is a new handler run inside a single ChipSession, which I will call ExecuteSteps. I should not chain the existing menu handlers. Each of those opens its own session, and the point is one enable sequence for the whole run. Instead I call the bool-returning inner pieces directly: EraseChip, WriteChipStep, VerifyChip, WriteFuseLockBytes, VerifyFuseLockBytes. Each sits behind the same guard the menu path uses: HasMemory(bEeprom, true) for the memories, and a non-empty FuseLockPositions for fuses and locks. Writing fuses also keeps avrDevice.CheckFusesWarning in front of it, so the confirmation the user gets from the menu is not bypassed. Each step is an "if enabled and not succeeded, return false" line. That gives a fixed order (reload, erase, flash write/verify, EEPROM write/verify, fuse write/verify, lock write/verify) and a stop at the first failure. ChipSession then reports the run as done or failed.

For the options I want check items whose state is the setting itself, with no mirror fields to keep in sync. A small AddOption helper looks up a bool property of UAppSettings by name through reflection. It creates a CheckOnClick item named "miOption" plus the member name without its leading "b", seeds Checked from the property, and writes back on CheckedChanged. The settings class needs those bool members (bChipErase, bFlashProgramm and the rest, including bReloadData). That still needs checking, and I add them if missing. To make the choices last, OnFormClosed calls Settings.Save() after disposing the device.

Reloading uses the file names the settings already track for the last load: FlashFilePathLoad/FlashFileNameLoad and the EEPROM pair. When a name is empty, that memory is skipped rather than treated as an error. A failed LoadHex aborts the run. One edge case is deliberate: a ticked fuse or lock step on a part with no such bytes counts as a failure, not a silent skip. The user asked for it and it cannot be done, so the run fails. A ticked flash step with nothing loaded fails the same way, through HasMemory. Lock programming gets no extra warning prompt, only the fuse write does.

The ticked steps can run in only one order. Someone wanting verify before write would need a different tool. That seems acceptable, since the order mirrors the normal programming flow.

Tests should pin down several things. A run with erase, flash write and flash verify must enter programming mode exactly once, which means "Try to enable" appears a single time in the log. The log must show the erase, write and verify messages and end in "Done.". With reload ticked, rewriting the hex file after loading it must put the new contents on the chip. A failing verify must stop the run before the EEPROM write and end in "Failed.". Finally, toggling an option and recreating the form must show the toggled value both in Settings and in the menu item's check state. The test should toggle it back afterwards so the stored settings are restored.